Several test fixtures built on MainFixture each declare their own lookup for the main window's text box and catalog tab control, and some tests fetch those controls inline. Every test should use one shared accessor for each control, so the control names live in a single place.

In DocsTests there is a private Tabs property that wraps Get<TabControl>(main, "tabctrlCatalog"), and one assertion reads Get<TextBox>(main, "txtBox").Text inline. DocumentTests declares the same Box and Tabs lookups, and WindowTests declares the same Box lookup. FinderTests caches the text box in a field during SetUp, and StartTests looks both controls up locally. If a control is renamed, every one of those string literals has to change. I'll put protected Box and Tabs properties on MainFixture and have the subclasses use them.

The private copies have to go. Otherwise they would hide the base properties, and the compiler would warn. I'm keeping them as lazy getters rather than a field cached in SetUp. A getter always resolves against the current main, so tests that restart the form don't hold a stale control. Behaviour shouldn't change. The existing assertions, such as the "默认内容" text and Tabs.SelectedIndex staying 0, should still pass unchanged once the suite builds.